The wheel script carries explicit casts that add nothing: one on the character list returned from the database query and one on the coin counter in the coin-saving check. They clutter the code and probably draw redundant-cast warnings. Remove them without changing any behaviour.

Right now the setup code casts the result of sqlQueryObj.returnCharacterList() to Dictionary<string, Character> before assigning it to characterDict. I should still check the declared return type, but it is probably already that dictionary type, so the cast only adds noise. If it turns out to be a wider type, dropping the cast would not compile, and I would learn that at once. In the coin-saving path, the code writes (bool)coinCounter to decide whether to update the Text. A Unity object already converts to bool implicitly, true when the reference is set and not destroyed, so the explicit cast just invokes the same conversion.

I am removing only these two casts and leaving everything else alone. That includes the ordering comment about loading the dictionary before chooseRandomNumbersFromList and the check that coins is at least Constants.ZERO. No other files need to change. A test should show that the wheel still loads characters and weights its choices the same way. It should also show that spending coins updates the counter text when coinCounter is set, and skips the update without error when it is unset.